The money-collecting achievements (Achi_14 for ids 3,2,1,0 and Achi_15 for ids 0,1,2,3) miss valid runs. When a sequence breaks on the id that starts a new run, that id is thrown away. So 3,3,2,1,0 never completes Achi_14. A breaking start id should count as the first step of a fresh run.

In AchiGetMoney, achiGetMoneyLeft tracks the descending run. An id equal to achiGetMoneyLeft - 1 decrements it, and any other id resets it to 4. Likewise achiGetMoneyRight tracks the ascending run: it increments on id == achiGetMoneyRight + 1 and otherwise resets to -1. Those reset values mean "nothing collected yet". So the id that broke the run is never looked at again, even when it is exactly the opening id of the sequence. With 3,3,2,1,0, the second 3 resets the counter to 4, then 2 fails to match 3, and the run never gets going. I could rerun the match test after the reset, but a direct conditional reset is simpler. On the left counter, a breaking 3 resets to 3 instead of 4, and on the right counter, a breaking 0 resets to 0 instead of -1. No other id can begin a run, so nothing else needs this.

I'll update the comment to say a 3 counts as the new first. Tests should check that 3,3,2,1,0 sets Achi_14 and 0,0,1,2,3 sets Achi_15. They should also check that 3,2,0 still fails, and that a single 3 after a partial run restarts the count rather than continuing it.